In EndpointManager, the helper that collects discovered domain names has an "OrNull" suffix, but its doc comment says it returns an empty list, not null, when there are no domains. The misleading name invites pointless null checks at call sites. Rename it so the name matches what it actually returns.

The helper takes the domains from the given DiscoveryConfig. If the config or its Domains are null, it falls back to GetDiscoveredDomains() and projects that to a list of domain strings. Both branches call ToList(), and the summary comment promises an empty list rather than null when neither source has any. So the "OrNull" suffix contradicts both the body and the documentation. The fallback cannot yield null; if GetDiscoveredDomains() itself returned null, Select would throw instead. That is probably not the case, but I still want to confirm it before relying on the contract.

I'm keeping this a plain rename to GetDiscoveredDomainList, which mirrors the neighbouring GetHardcodedDomainList, and leaving the behaviour alone. The method is private, so the only thing to update is its caller that fills discoveredAllowed. That caller uses the result directly with no null guard. If a test is useful, it should check that a null config plus empty cached domains gives an empty, non-null list.